At present a full like bar sets CSHUDScript.m_GameplayFever, a flag the rest of the game reads as "this run entered the photo shoot". A high-scoring run that never reached the shoot is then treated as if it had a photo. The flag should mean only that the run reached the shoot, so the result screen reflects what really happened.

Right now, when the coins in CSHUDScript add score, m_GameplayFever is switched to true once CSSaveDataScript.m_GameplayFever reaches GetFeverMax(). That ties two separate things together. The like bar is a meter, clamped between 0 and feverMax. The flag, on the other hand, stands for "the photo shoot happened". I'll drop that switch from the HUD. The bar stays clamped. CSScreenShotModuleScript will set m_GameplayFever to true when the shoot starts, right after it computes m_FinishScore, so the flag is only true when the shoot actually opens.

The gameplay test has to change too. It keeps checking that the coins fill the bar to 1000 with a fill amount of 1. It also now checks that the flag stays false even with the bar full, and it no longer checks the flag before the bar fills. ResultTests should open SCREENSHOT_MODULE instead of setting the flag by hand. PhotoTests should play a real low-score run through the shoot and check that the result shows the chosen photo.